GetValidator reads and writes the static validator cache with no synchronization. When several requests ask for a validator at the same time, they can corrupt the dictionary. The same assembly can also be discovered and initialized twice, and the second Add for that name can fail. Concurrent callers should get one correctly cached, initialized validator per assembly, and the cache should stay consistent.

Right now GetValidator calls TryGetValue on m_dctValidator and returns a non-null hit. On a miss it loads the assembly with Assembly.Load, calls FindValidator, calls Initialize on the result, and then calls Add. The class comment even says these static dictionaries are used without any locking. Dictionary is not safe for concurrent writers, and a reader racing a writer can misbehave. Two threads can both miss, both initialize a validator, and then both call Add with the same key. The second Add throws, that exception lands in the surrounding catch, and that caller loses its validator. I'll put one lock on m_dctValidator around the whole lookup, load, discover and add sequence, and keep it inside the existing try so the catch still covers failures.

I could lock only around the dictionary calls, or use double-checked locking, but then Initialize could still run twice for the same assembly. Holding the lock through discovery means a slow load blocks other callers. Successful discovery happens once per assembly, so that cost is acceptable. A cached null still isn't trusted, so a failed discovery is retried under the lock. I'll update the comment so it says the dictionaries are locked only inside GetValidator. Other uses of m_dctValidator and m_sdNames elsewhere in the file still need a look, since they stay unlocked. A test should call GetValidator from many threads for one assembly and assert that a single instance comes back, Initialize runs once, and no call fails.